An alert raised from another object's Start during scene load can disappear at once. That happens when the AlertController runs its own Start later and hides the box. Alerts shown while a scene starts up should stay visible until dismissed. Right now this depends on script ordering.

Today AlertController.Start looks up GAMESTATE, StoreController and ScreenManager, then calls hideAlert() to hide the alert box and buttons. Unity gives no fixed order between different objects' Start methods. If another component's Start calls Setup to raise an alert and AlertController's Start runs after it, the fresh alert is hidden straight away. The cause is that the default hidden state is set too late.

I'll move the hideAlert() call into a new Awake, which runs on every object before any Start. The lookups stay in Start, as they don't need to run earlier. hideAlert only hides the box and buttons, never the GameObject itself, so FindObjectOfType on AlertController still works from other scripts' Awake or Start. I should check that hideAlert doesn't touch gameState, storeController or screenManager, because those are still null during Awake. A test should build a scene where an alert is raised from some other object's Start. After a couple of frames the alert box should still be showing.